When the player has chosen to buy boost offers without being asked, every viewed offer is accepted, even when the player cannot pay for it. That offer should instead show its popup, so the player can decline or let it time out, and the offers after it keep coming.

In PopupManager, on_boost_offer_viewed_listener calls offer.accept() whenever PopupBoostOffer.is_accept_suppressed() is true, whatever the price. With an empty premium balance, the accept probably cannot go through, and the offer chain stalls instead of moving on. I mean to add a second condition: the silent accept happens only when PlayerResourceManager has_amount for offer.Product.Price. Otherwise the normal popup is shown, and its decline or time-out expires the offer so the next one follows. I prefer this to special handling inside accept(), because the existing popup path already expires offers and keeps the sequence going.

The test starts a run and opens MachineArcade. It triggers a MagnetClaw shop boost, waits 14 seconds, and presses the suppress button. Then it checks that the premium currency is 0. After 700 more seconds it expects three raised offers in total, which shows that the unpaid offer expired and a later one still arrived.